The handbook's vehicle tab has no test over its type filter. Choosing a vehicle type in its pop list should show only the vehicles of that type. The shipped vehicle 50001 seats two, so it belongs under "Double" and should not appear under the single option. Without a test, a filter that lists the wrong vehicles, or none, could pass unnoticed.

The handbook tests already deal with a main player and reset CommonLogicData.MainPlayer afterwards. Nothing checks the vehicle tab's pop list, though. I want a UI-level test that goes through the real path. It loads the required client resources with Steps.Ticking, shows ui_handbook synchronously over ui_world, and taps OnClickVehicle. Then it reads the PopListItems under m_VehicleCtrl/mPopListPanel. A similar test for the mishu branch selector is being added alongside, so I use the same SendMessage("OnClickOption") and Frame() pattern and keep the two consistent.

The test rests on the shipped data and not on a fake table, because vehicle 50001 is the one that seats two. First I check that the third option's m_ItemLabel reads "Double", so the index I use means what I think. Then I choose the second option and expect no HandbookUI_VehicleItem under m_VehicleCtrl/mOverlapgrid. After choosing the third option I expect exactly one. Both outcomes need checking, because a filter that ignores the type, or one that hides everything, would fail one of the two.